Spending gems in the store does nothing: the purchase never reaches the server, the coin balance stays the same, and the purchase never finishes. Designer mode also shows the 32-shelf-slot price instead of its own. Gem purchases should charge the server, finish, and show the correct price.

In the gems manager's spend path, the code builds a response handler, `spendCoinsCallback`, which eventually calls `callback(true)`. The method then returns without sending anything. No request goes to the server, so the handler never runs. The caller waits for a completion that never arrives, and the server's coin count is unchanged. The fix is to make the `WebServices.Instance.SpendCoins` call right after the handler is built. It passes `ProfileManager.LocalUser.UserIdRelated`, the amount, the item and the sub-item, which are the values the method already has. I want the existing handler to stay the single place that reports success or failure, rather than calling `callback` directly, so the server's answer still decides the result.

While in this file, I also fix the price lookup. The `DESIGNER_MODE_PID` branch returns `PRICE_SHELF_SLOTS_32`, which looks copied from the line above it. It should return `PRICE_EXTRA_PALLETS`. Any other product still falls through to 100.

A store test should spend gems and check two things: the server user's coins drop by the amount, and the purchase completes. Another test should check that designer mode asks for the extra-pallets price.